In the form helpers, the loop variable that walks over `fd.Templates` is named `templates` even though it holds one `FormTemplate` at a time. The plural name misleads anyone reading the field lookups. It should be renamed to say what it is, and behavior should not change.

Two methods iterate `fd.Templates`. One looks up a single `FormField` by name using `SingleOrDefault` with `string.Compare`, and the other collects distinct fields into `resultList`. Both call the loop variable `templates`, so `templates.FormFields` reads as if it belonged to a collection of templates rather than to one. That costs readers a second look. I want to rename it to the singular `template` in both loops. This fits the wider cleanup of vague local names, such as `opt1` and `nval`, and of throwaway temporaries in the other wrapper classes.

This is a pure rename of a local, so the logic stays the same: the `SingleOrDefault` lookup, the null check, and the `Contains` de-duplication. The new name has to be applied to every use inside each loop body, and I should confirm `template` doesn't clash with another local in those methods. No new test is needed. Existing tests for field lookup by name and for collecting distinct fields should still pass.